When a preload list contains bundle downloads or asset-from-bundle loads, an entry can be marked done even though its own bundle or asset never loaded, because another request was already running when it started. Each entry should actually fetch its own resource, so that preloading can be relied on.

For a BundleDownload entry, the preload loop starts DownloadBundle and then yields while downloadNow is true. DownloadBundle bails out at once if another download is running. In that case downloadNow is still true from the other download, so the loop ends up waiting on that one, and the entry counts as done without its bundle ever being requested. The AssetFromBundle branch has the same problem with LoadAssetFromBundle and assetRequestNow.

The simplest fix is to wait out any running request before starting the entry's own. That means spinning on downloadNow (or assetRequestNow) with yield return null ahead of the StartCoroutine call, and then keeping the existing wait afterward. This is cooperative Unity coroutine code, so nothing else can take the flag between the wait and the call. That is probably true unless DownloadBundle sets its flag after its first yield, which still needs a look. A missing bundleDict entry still makes the asset entry count as done with nothing cached, and I'll update the comment to say so. A test should queue an entry while another download is in flight and check that the entry's own bundle ends up loaded.